The example setup seeds its sample table with values written straight into the SQL text. The rest of the example already uses parameters for its query. I want the seeding to pass its values as parameters too, so readers copying the example pick up the same pattern. The rows should stay the same.

Right now the example opens a connection, creates a DbCommand and runs a single batch. The batch drops and recreates example_items, then inserts ('Bolt', 5) and ('Nut', 7) as literals. The query further down, with its ?minQty placeholder, already uses the parameter style, so the seeding is the odd one out. The matching test fixture that seeds report_items gets the same treatment so the two stay consistent.

I'll change the VALUES clause to the placeholders ?p0 through ?p3. Then I'll loop over a flat object array to create DbParameters named "p" plus the index, and add them to the same command. A flat array fits a four-value seed better than a helper. Naming the parameters without the "?" prefix matches how the provider probably binds them, but that needs a check. The parameters sit on a batch that also holds DROP and CREATE statements, so I should confirm the provider accepts that. A test should check that the later query with minQty still returns the expected rows ordered by name.